When the chat log panel is lowered during a match, its top strip (title, incoming-message flash and minimise button) still sits over part of the board. Taps on some cells, such as a corner, land on the chat log instead of the board, so those moves cannot be played. This happens on both the normal and the turned (player 2) view of the board. The lowered strip should sit below the board, with the minimise button still on screen and usable.

In the chat log builder, the panel is scaled to half size. The elements that stay visible when it is lowered are placed high in its local space: the title at 3.6, the "Incoming" flash at 4, and the MsgMin button, under the MinMotion object, at 4.2. The lower part of the panel (message, input box, back/send/forward buttons at -3.2) is hidden when lowered. So what shows when lowered is this top band, and at these heights its colliders reach up into the board's screen area. A ray cast at some cell hits the strip first, and the tap never gets to the board, probably because the button colliders are on the layer that blocks touches.

I could change how far the whole panel moves when lowered. That motion is probably set on csSimpleMotion or elsewhere, though, and moving the whole panel risks pushing the strip off screen. The smaller fix is to bring the strip down inside the panel: title, flash and MsgMin all go to 3.2, so they share one line below the board. The lower buttons at -3.2 keep their positions. I also update the comment to say the strip stays below the board.

The test should turn the board to 180 and to 0 degrees, as CheckView does. For every one of the 64 cells it should cast a ray at the cell's screen point and assert that nothing on the blocking layer is hit. That needs the tap code's cell-to-screen mapping to be shared. The test should then set up a position where tapping 7 0 flips a piece, and check that the corner is played. Last, it should open and lower the log with MsgMin and assert that the button's screen y stays within 0 to 480.